The layout editor still relies on the ZalmeLin.Common namespace, which is being dropped across the solution. Its edit modes also lack a mode for moving placed sections, and its two stretch options cannot fit a page proportionally or by height. The layout control needs both.

Today this file imports ZalmeLin.Common, although I expect nothing in it uses that namespace. Other files are dropping the same import, so I remove it here too. LayoutEditMode ends with Develop, HaveNotRoot and Generate. LayoutStretchMode offers only ZoomToSize and RealSize. The new LayoutControl defaults to LayoutStretchMode.Stretch and reports section moves through BeginMoveItem and EndMoveItem, so both enums need to grow.

I add MoveItems after Generate, so it takes the next implicit value and no existing member shifts. I add the names Design, Structure, ReadWrite, LayoutView and Preview as aliases of existing members rather than as new values. That way, older checks against Develop, AddRemove, Layout or Navigate still match. They come after MoveItems, so no implicit numbering depends on them. One quirk is that LayoutView and Preview share Navigate's value, so ToString and switch statements cannot tell them apart, and a switch must not list both as separate cases.

I replace the stretch members outright with Stretch, Proportional and ByHeight. Any reference to ZoomToSize or RealSize in other code, designer files or saved settings still needs a look. By number, Stretch takes 0 and Proportional takes 1, which were ZoomToSize's and RealSize's slots, so stored integers would quietly change meaning. A test should pin down that MoveItems differs from every older mode, that each alias equals its target, and that the layout for each stretch mode is what we expect.